The test that checks the Hyper-V application types ends by only asserting that the registered-hosts list is not null, which passes whatever the service returns. It should instead confirm that the host registration service reports real data about the local machine, namely its drives including C:.

Right now the test gets the application types, checks the Hyper-V root and VM entries, then calls GetRegisteredHosts through HostRegistrationMgmtServiceClientFactory and asserts only that HostInfo.Hosts is not null. An empty list satisfies that. Another test already asserts that the registered hosts are empty after a refused name, so this check shows only that the call returns. It says nothing about whether the service reaches the machine it runs on.

I want to use the same channel to call GetHostDrives with a fresh SmGetHostDrivesRequest and assert that Drives contains "C:". That proves the service answers about the local host and returns something concrete, and it does not depend on any host being registered first. Before relying on it, I need to check the exact form the drives take, whether "C:" or "C:\", since Contains needs an exact match. I also need to confirm that the machine running the test has a C: drive. The application-type assertions stay as they are.